Computing verification results has two problems. First, the per-cycle tracker position lists passed in by the caller get modified: after `ComputeResults`, the first cycle's list for a tracker group also holds points from later cycles. Second, the accuracy figure leaves out the distance between the third and fourth tracker groups. Results should leave the inputs untouched and cover every pair of the four groups.

Right now, when I merge measurements across cycles into `allCycleMeasurements`, the first time a tracker group `tg` appears I store the cycle's own `TrackerTrackerPositions[tg]` list directly. Later cycles call `AddRange` on that same object, so the caller's first-cycle list grows. Anyone who reads the cycles after verification sees inflated data. The fix is to start each merged entry from a new `List<Point3D>` built from the first cycle's points. Then `AddRange` only changes our own list. The second problem is in the pairwise loop. It runs the outer index over 0 and 1 only. By its comment, that yields five pairs, (0,1), (0,2), (0,3), (1,2), (1,3), and skips (2,3). Raising the bound to 3 adds that last pair, for six in total.

Both paths still need at least four tracker groups and four nominal positions, in matching order. I'll keep that stated in the comment. The test should pin down both behaviours. It should check that a cycle's list still has a single point after `ComputeResults`. It should also check that the reloaded accuracy is the summed deviation divided by 6 rather than 5. That divisor is probably where the averaging over pairs shows, so the existing expected value has to be updated.